Many call sites clone prefabs with `Instantiate(...)` and then cast the result with `as GameObject`, even though the argument is already a GameObject. This causes redundant-cast warnings and noise in GameManager's preload loops. The casts should go everywhere, with behaviour left unchanged.

In GameManager's character preload, each resource from `ResourceHelper.LoadCharacterUnit` is instantiated, its name added to `loadedCharacterList`, and the clone destroyed right away. Both loops write `Instantiate(go) as GameObject`. Since `go` is typed GameObject, the generic `Instantiate<T>` overload probably binds and already returns GameObject, so the cast does nothing. The same pattern appears in the UI list cells, `FXManager` pooling, popups and `ResourceHelper.Instantiate`. In `UIGNBGacha`, `NGUITools.AddChild` also carries the cast. I'm removing it there too, though I still need to confirm that this overload returns GameObject.

I am dropping only the cast and keeping the explicit `GameObject` and `var` declarations. I must still check that every argument is statically a GameObject and not a plain `Object` or `Component`. If one isn't, removing the cast breaks compilation or silently changes the resulting type. A compile with no new errors is the main check. Otherwise I'd test that preloading still fills `loadedCharacterList` and that the cells and popups still appear.